Each screen test class carries its own copies of the same helpers: running a scalar query on the program's connection, reading a private field or running a private handler of a form, and opening a screen from its menu row in the main window while a timer answers and records the message boxes. The copies have already drifted, since one class's handler caller takes no event args and another closes no timer. I want one shared version that all screen tests use, so a fix to how screens are opened or boxes are answered is made once. The tests must keep their meaning.

Today this class defines private `scalar`, `get<T>`, `call` and `col` helpers, plus a `withScreen(menuRow, boxes, job)`. That method starts a 200 ms timer that closes every modal form, records `msgbox_text` or the form's title, and answers Yes. It then shows a `MainForm`, checks that the menu row exists in `menubar`, opens it with `openForm`, runs the job and closes the screen. The courier test class and at least one other hold near-identical copies. They differ in small ways: one `call` has no optional event args, one `withScreen` has no `try/finally` around the timer, and none of them disposes the `SqlCommand` or the timer.

I'm moving all of this into one static class, `Screens`, and bringing it in with `using static` so the call sites in this file don't change. `scalar`, `get` and `call` go away here. `col` stays, because it is this file's own int-typed field reader. I keep a thin local `withScreen` that still asserts the menu row exists in `menubar` and then hands off to `Screens.withScreen`. That check belongs to this class's tests, and the courier class wraps the shared method its own way to pick its list. I considered a shared base class, but a static helper class fits better: the classes already inherit nothing common, and this keeps the helpers as plain function calls.

There are a few small behaviour shifts to watch. The shared `scalar` maps `DBNull` to null, where the old copy gave an empty string. The `?? ""` in the assertion covers both cases. The shared `get` also sees public fields. The old code asserted `screen` was not null after `openForm`. The shared method probably does the same, but I still need to check that it does so before running the job, and that it keeps the shown main window and the answer-Yes default. The other screen test classes need the same switch. Their existing tests are the check: they should pass unchanged, and a missing menu row should still fail on the assertion.